Run forms built from a template with a duration field do not handle that field properly. A duration typed into the form should be committed with the composition and shown again when that composition is selected later. If the field is emptied before saving, no empty cluster should be left behind in the stored composition. Separately, when saving an already stored composition is refused (for example, a required reading was cleared), the user should be able to fix the value in the same open form and save again. That save should produce a new version of the same composition.

The composition XML writer has branches for coded and quantity-like values but none for DV_DURATION or DV_PROPORTION. Those values drop into the generic else branch and are probably not written in a form that reads back as a duration, so a stored interval like P2Y does not come back into the DV_Duration control. I will give both types their own branches. The duration writes its ISO string as "value". The proportion writes numerator and denominator with the round-trip format and invariant culture, plus the kind as an integer and the precision only when it is above -1.

Emptying a field is the harder part. DV_DURATION does not override isNull, so a cleared duration probably still counts as holding a value. DV_PROPORTION has the same gap, because it never records whether a value was set. I will make isNull report the absence of a value in both. When the item is then deleted, the holders above it that were put in use with it stay in use, and the composition keeps an empty cluster. I will walk up from the parent and turn each holder back into a Prototype while all its contained objects are null or prototypes. The walk stops at the node whose Parent is null, so the root is never reset. It also stops at the first holder that still has something in use.

The save handler in the form designer reverts composition.Version.OwnerId in its else branch without checking that a version exists. I will guard that branch with composition.Version != null. After the revert, the binding source may no longer point at the edited composition. That would send a corrected second save to the wrong record, so I will reset its Position by looking up edited.Version.OwnerId in ehrGate.ContextCompositions. The exact ordering of the revert against the refused save still needs a careful look.

I want two tests. The first commits one composition with P2Y and another where the duration is typed as P1M, validated, and then cleared. Selecting each stored owner id should show "P2Y" and "" respectively, and systolic should still read "120". The second stores two compositions, selects the second and clears systolic. It checks that save throws and that the field stays empty. It then enters 125 and saves again, and checks that the form is disposed and the current owner is unchanged. Finally, version 2 of that owner should read "125 mm[Hg]".